Under Mono, pressing Enter does nothing: on a focused button it does not press it, and in a text box it does not confirm the answer. The instructions say "Press 'Enter' or the 'Continue' button", and on Windows that works. Enter should behave the same everywhere, including moving on after the table-writing item is finished.

The form only watches KeyPress, where it logs the key through registra. It has nothing of its own for Enter, because on Windows Enter never reaches the form. Under Mono the key goes to the focused button, or to a multiline text box, and both drop it. I plan to add a form-level KeyDown handler. If a button has focus, it calls PerformClick on that button. If a single-line text box has focus (AcceptsReturn off), it clicks ok. In every other case it leaves the key alone, so a box that accepts Enter still gets its newline. A handled Enter gets SuppressKeyPress, so it is not also logged as a keypress or handed on. I won't use a form accept button, because that always presses one button and not the focused one. I still need to check that KeyPreview is on, because otherwise the form never sees the key. On Windows the handler probably never runs for Enter, so nothing should be clicked twice.

Enter from a text box now sends "ok" into att_scrivi_tab_t_3. In sub-exercise 3 that code only moved on with fine() for "inizio". It should also move on for "ok", but only while inizio is visible, so Enter cannot end the item before every tag is right. Its summary comment needs the same update. Tests should check four things. Enter on a focused button clicks it once. Enter in a plain text box triggers ok. Enter in an AcceptsReturn box inserts a newline. Enter before all tags are right does not call fine().